When a run ends and the game goes back to the main page, the road clears, the camera returns to the town and the character stands idle. The selected pet is not returned to its idle state. The pet should stand idle beside the character outside a run.

MainPagingMode's enter step tears down the run. It calls RoadController.Instance.OnEndGame, then OnEndGame on the CameraController singleton, then PlayerController.Instance.InitIdlePlayer. Nothing resets the pet, so whatever the pet was doing during the run probably carries over into the town scene. This mode is the single place where "outside a run" state is set up, so the pet reset belongs here next to the player's. It should not go into each result-page button, because those only choose which page to show.

I plan to call NewGamePet.Instance.InitIdlePet right after InitIdlePlayer, so the pet settles after its owner. I also update the summary comment to say the selected pet stands idle too. I still need to check that the pet singleton always exists when this mode runs, and how InitIdlePet behaves when no pet is selected. A test should enter this mode after a run and check that both the player and the pet are idle.